The colosseum league response classes name their local JSON sections with meaningless names like jSONObject and jSONObject2. A reader has to trace each one back to its key to tell the attack section from the defense section. Locals should be named after the section they hold, so the parsing reads clearly, with behavior left exactly as it is.

In the summary history constructor, json.GetJSONObject("attack") goes into jSONObject and "defense" into jSONObject2. Each is then checked with IsProperArray("battleStatus") and passed to response_COLOSSEUM_LEAGUE_HISTORY, with true for attack and false for defense. The only thing tying a variable to its meaning is the key string a few lines earlier. So it is easy to swap them by mistake, and the isAttackFlg argument becomes the sole hint. I'll rename them attackJson and defenseJson, after the key they read. That is clearer than adding comments next to the numbered names.

This is purely a rename, so the null handling stays as it is. The limits read in between, listNewLimit and listDayLimit, and the win and lose sums stay untouched. The same naming goes through the sibling colosseum responses: notificationInfo, ranking, userData, battleSetup/Turn/Finish, rewardList, deckMonsterList and openInfo. Generic array locals become names like rewards and deckMonsters. No new tests are needed beyond checking that existing parsing still gives identical attackHistory and defenseHistory for sample payloads.